On stages that should have no gun, such as the one with CheckStage 12, a sniper still spawns. The gun should be placed only on the stages meant to have one. Pausing should also stop freezing time if the pause panel was closed before the short delay ended.

In GunInstentiate.Start, the guard chains `CheckStage != 0 || != 3 || ...`. That expression is always true, so a gun is instantiated on every stage. This includes stages 0, 3, 5, 12 and 13, which should get none. The fix is to join the checks with `&&` so the excluded stages are skipped. I'm leaving the list of excluded stages as it is. In the pause coroutine in GunManager, `Time.timeScale = 0` runs after a 0.4s wait even if the player has already closed PausePanel. That leaves the game frozen. I'll set the time scale only if PausePanel.activeSelf is still true.

The existing test expects a Sniper(Clone) at GunPosition12 on stage 12, so it encodes the bug. It should instead assert that no Sniper(Clone) exists on stage 12. After loading with CheckStage = 1, it should assert the sniper is active and placed at GunPosition1. That check confirms the normal path still spawns the gun at the position indexed by CheckStage.